Assigning a value to Tax on this record throws away any TaxAdjustment already on the row. An adjustment made earlier by another step or entered by hand is lost. Assigning Tax should add its difference to the existing adjustment instead of overwriting it.

The Tax getter returns the stored Tax column, and the setter never writes that column. The setter rounds the incoming value with myDecimalSetting.RoundCurrency, subtracts the current Tax, and writes the result straight into TaxAdjustment. That overwrites whatever adjustment the row held before. The fix is to add the same rounded difference to the current TaxAdjustment property. Writing the Tax column directly would change the stored base amount, so I leave it alone. I also rewrite the comment so it says the adjustment grows rather than being replaced.

One thing needs a look first: the TaxAdjustment getter must read a null or empty column as zero, or the sum will fail on new rows. Because Tax itself never changes, two assignments in a row now stack both differences. Any caller that assigns Tax more than once probably needs checking for that. A test should pin down the case where Tax is 10.00, TaxAdjustment already holds 0.02, and 10.05 is assigned: TaxAdjustment should end at 0.07. A second test should cover a row with no prior adjustment.